The radio test checks whether Snake's model is hidden by reading its renderer state directly, after looking at screen text for everything else. Hidden models, like active cameras, should show up in the per-frame screen output. Then tests can assert visibility the same way they assert GUI and sound.

Right now the radio test checks things in two ways. It asserts on the screen string for the radio box, gui RadioScreen and the sound. For visibility it reaches into Run.Find("SnakeModel").renderer.enabled. The Game screen dump is gaining lines of the form "hidden <name>" for shown objects whose renderer is disabled, so visibility can now be read from the frame output like everything else. Other tests are switching too: the damage blink test and the camera checks.

In the radio test, I assert "hidden SnakeModel" is in the screen after pressing HELP. After EXIT I assert it is absent, in place of checking renderer.enabled. One subtlety is that the dump only covers objects in `shown`, so SnakeModel has to be in that set for the line to appear. The positive assertion while the radio is open pins that down. The test should still keep the activeInHierarchy check for RadioSound and the gui move assertions unchanged.